Message boxes in the front-desk and back-office screens are shown through many different helpers. This hand-tag swap window uses one general utility class for info and warning pop-ups, while other windows use several other dialog classes. The result is inconsistent and hard to maintain, and there is no single place to change how prompts look or behave. I want this window's validation and warning messages to go through the one shared message-box entry point the rest of the app is moving to. The text, the kind of message, and the flow after each prompt should stay exactly the same.

This window's checks all report problems through GeneralMethodLibrary. It uses MessageShow for ordinary validation failures: the tag is already on the selected room, the card number is empty, the tag does not exist, the tag's i_status is not 1, the room box is empty, the room number matches no room, or in the 民宿版_单机 version the room type has i_guest_room_rule_pk above 0. It uses WarnShow for the smart-cabinet path: the lock unique code is not set, or no tag is bound to that serial number. After each message the method either returns false or simply returns. In the serial-number failure it also selects and focuses TzxDecmalTextBoxHandNo.

The trouble is not in this window's logic. Message display across the project has no single owner. Other screens use TzxMessageBox, TzxMessageWindow, ClassHintDialog, ZenrarenMessageBox, UIHelper.ShowMessageBox, ErrorMsgHelper, MessageBoxWindow, MessageAlert, ZenrarenDialog, a string extension method, and more. Each call site is tied to whichever helper its author picked. So a change to the prompt style, or a move to a different dialog control, means touching many unrelated classes.

I'm routing everything through one MessageBoxHelper class. It keeps the method names each call site already uses, such as MessageShow, WarnShow, Show, ShowMessage, ShowQuestion and Error. Then each call site in this file changes only the class it calls, not its arguments or its meaning. I considered making GeneralMethodLibrary the canonical helper, since this file already depends on it. But it is a general utility class, and piling every dialog variant onto it would blur its purpose. I also considered one method with a message-kind parameter. That would mean rewriting the arguments at every call site and would risk mixing up info and warning semantics. Keeping names one-to-one makes this file a purely mechanical swap.

The distinction between kinds has to survive. The two cabinet-lock messages must still go to WarnShow and the rest to MessageShow, so a warning does not quietly become a plain info box. The message strings, including the one built from roomNumber and the one built from strUniq, must be passed through unchanged. Control flow must be untouched: every early return and false result stays where it is, and SelectAll and Focus still run after the warning. Whether the helper's WarnShow blocks the same way the old one did still needs a look. If it returned before the user dismissed it, the focus call could run while the dialog is still up.

For the rest of the work, MessageBoxHelper must expose every method signature the other call sites use. That includes MessageShow with one and two string arguments, WarnShow, and ShowQuestion returning a bool. The namespace has to be reachable from this file. Any remaining callers of the GeneralMethodLibrary message methods elsewhere probably need the same treatment, or the old methods should forward to the new helper so nothing drifts. Other files are being converted the same way.

A test should check the observable prompts. Entering an empty card number, an unknown tag, or a tag whose status isn't 1 each shows the same text as an info message and makes the check return false. An empty or unknown room number, or an independent room in the single-machine homestay version, does the same. A missing lock code, and a serial number with no bound tag, each produce a warning. In the serial-number case, the hand-number box ends up focused with its text selected.